The format-size helper throws "Invalid format enum" for several formats the renderer now uses. These are the packed 11/11/10 float colour target and the typeless depth-stencil formats that the framebuffer setup picks. It should return the correct byte size for each of them so that those render targets and depth buffers work.

The size switch already returns 4 for DS_24_8_UInt_Normalize_UInt, and any format it lacks falls to the default branch, which throws. The framebuffer code maps depth formats onto RG_24_8_Typeless and RX_24_8_UInt_Normalize_Typeless for the 24/8 case, and onto RGX_32_8_24_Typeless and RXX_32_8_24_Float_Typeless for the 32/8/24 case. The demo asks for RGB_11_11_10_Float targets in several passes. Any of these that reaches the size helper hits the exception. I add explicit cases next to the existing depth entry. The 11+11+10 and 24+8 layouts are 4 bytes, and 32+8+24 is 8, which I write as 4 + 4 to show the two dwords. I keep the throwing default, so an unknown format still fails loudly and is never given a guessed size.

DSX_32_8_24_Float_UInt_Typeless, the shader-resource view format for the 32-bit case, probably also needs an 8-byte entry if it reaches this helper. I still need to check whether the switch has it. A test should check each of these formats against its expected size and confirm that an unlisted format still throws.